Managed code can't stand in for these SWIG callback wrappers. Tests and consumers that never create a native object can't override `call`, and invoking `call` on a wrapper with a null native handle goes through P/Invoke with a null pointer. The wrappers should be overridable and should still work through their delegate when no native object exists.

In TwoUIntOneIntReturnBoolCallback, `call` is non-virtual and always forwards to `CommonPINVOKE.TwoUIntOneIntReturnBoolCallback_call` with `swigCPtr`. A subclass therefore can't supply its own behaviour. If the wrapper holds no native pointer, the call is marshalled into native code with a zero handle, which probably faults. The same pattern shows up across many callback wrappers in the Common, Services, Bluetooth, HfLib, Input, media_model, sms_model and Utils modules, so every one of them needs the same change.

I'll make `call` virtual and add a guard. When `swigCPtr.Handle` is `IntPtr.Zero`, the wrapper falls back to its `del` delegate. For this bool-returning wrapper, that means returning `del != null && del(arg0, arg1, arg2)`, so a missing delegate yields false rather than throwing. Void wrappers call `del` if it is set and otherwise just return. A test should cover three things: a null-handle instance with a delegate returns the delegate's result, a null-handle instance without a delegate returns false, and an override is dispatched.